The FX name list is written to JSON by hand-built string concatenation with ad hoc escaping. Names containing control characters such as newlines or tabs produce invalid JSON. The output should always be valid JSON in the exact shape FXManager expects when it reads the list back.

Right now WriteFXNamesToJSON quotes each entry of authoredFXNames, escaping only backslashes and double quotes. It then joins the entries into a literal "{\"strings\":[...]}" string. Anything else that JSON requires to be escaped, such as newlines, tabs or other control characters, passes through raw and makes the file invalid. The hand-written wrapper also duplicates the shape FXManager expects, and that shape could drift from what it deserializes.

Rather than extend the escaping by hand, I'll serialize an FXManager.JSONStringArray with strings set to authoredFXNames using Newtonsoft's JsonConvert. That gives correct escaping and ties the output to the reader's type. I still need to confirm that JSONStringArray is accessible from here and that its strings field accepts the type of authoredFXNames. A null authoredFXNames would probably serialize as null rather than an empty array. A test should round-trip names containing quotes, backslashes and newlines through FXManager's reader.